Across the domain models, the save path decides which connection type to use for recording the branch movement by comparing `movimientoSucursal.estatus` to a bare `2`. That number's meaning is unclear to readers. It is easy to get wrong if status codes change. The check should say plainly that it means "pending synchronization".

Right now the promotion save logic updates the promotion and then builds a `MovimientoSucursalModelo`. It sets its `tipoConexion` to `TipoConexion.Local` when `promocion.movimientoSucursal.estatus == 2`, and to `TipoConexion.Interna` otherwise, before calling `guardar`. The literal 2 stands for the "pending synchronization" movement status. The same literal shows up in the save paths for holidays, packages, postal codes, trucks, users, addresses, suppliers, employees and clients. The name to use is the `EEstatusMovimiento` enum in `Common.Enums`, specifically `ESTATUS_POR_SINCRONIZAR`.

I'll compare against that member, cast to `long`, and add the `Common.Enums` using. I'm casting instead of changing the type of `estatus`, because `estatus` is probably a `long` on the entity and other code likely reads it. This assumes the enum member's value is 2. I need to confirm that before relying on it, since anything else would silently flip the connection choice. A test should pin down that a movement pending sync still saves locally, and that any other status takes the other branch.